The ad manager misspells "interstitial" in its init method and in its public show handler, ShowInterstitalAd. External callers, including a test, use that handler by name. Rename both to the correct spelling so the API reads properly and is easy to find.

The component calls InitInterstital from its setup when showInterstitial is set. That method builds an InterstitialAd, loads it with a request, and subscribes ShowInterstitalAd to AdLoaded, so each successful load shows the ad at once. The misspelling is cosmetic, but ShowInterstitalAd is public. It is part of the class's surface, and a test calls it directly through GetComponent<AdmobManager>(). Leaving it misspelled spreads the typo to every caller.

A plain rename is enough, with no obsolete alias kept. The subscription to AdLoaded must point at the new name, and every external reference must move with it. The test that invokes the handler with null and EventArgs.Empty needs updating. Any scene or inspector wiring that refers to the method by string name probably needs a look too. The behaviour stays the same, including the IsLoaded guard before Show. The test should still pass under the new name, and no "AdMob interstitial" output should appear. In the same pass I'm fixing similar local-name typos elsewhere: gameObectes in ResetButton and heigthLimit in ShowResult.